In the Artenfinder import assistant, the origin (Herkunft) field should offer the same choices and behave the same way as the origin fields elsewhere in the application. Today its setup refers to a dataset type, a FilterTextBox kind and an add-in filter value that do not line up with what the other import and edit forms use for the same data, so the field does not behave like its counterparts. The origin list should come from the shared origin dataset, should be a plain pick-from-list control, and should still show a saved origin even when it is missing from the list.

The routine that fills txtHerkunft follows the pattern the shared combo datasets expect. If the control has no DataTable yet, or if IsUpdated reports that the dataset changed since the Ticks stored on the control, the table is rebuilt through AddDataTable with StdDataTable, DisplayMember and ValueMember. Otherwise ClearValues resets it. After that, a stored GUID that is missing from the table is added through ContainsValue and AddValue. If it is still missing, the value falls back to the empty GUID from FormatGUID_Std. The control is refreshed if needed, the value is set, and the current Ticks are written back.

The problem is which identifiers this code uses. Every call passes eComboDatasetTyp.GPS_Herkunft, the control type is FilterTextBox.eType.ComboFilter, and StdDataTable gets eAddInType.None. The other forms use different names for the same jobs. The DevEx origin form already passes eComboDatasetTyp.Herkunft, and the sibling forms are being moved to eType.DropDownList and eAddInType.Unbekannt. This form should match them. The names it uses now probably do not match the current enums at all, so the form would not build or would not behave like the others. I still need to check the enum definitions to be sure.

One rule matters here: every ComboBoxDatasets call for this control has to use the same dataset type. IsUpdated, Ticks, ClearValues, ContainsValue and AddValue are all keyed by that type. If the rebuild used Herkunft while the Ticks or ContainsValue calls still used another member, the rebuild check would compare ticks from a different dataset, and the missing-GUID logic would look in the wrong place. So I am switching all of them to Herkunft together, not only the AddDataTable call. I thought about adding an alias enum member for GPS_Herkunft instead. I decided against it because that would leave two names for one cached dataset and work against the way the other forms are being aligned.

For the add-in argument, Unbekannt is what the other forms now pass to StdDataTable when they do not want add-in filtering. I expect it to give the full origin list, as None was meant to, but I should check how StdDataTable treats that value. Moving to DropDownList makes the field pick-only, which suits a GUID-valued origin where free text has no meaning. The empty strings passed to StdDataTable stay as they are, so no extra "no restriction" entry is shown, unlike the Artengruppe field in the reference database form.

The rest of the flow stays as it is. The condition still uses Or, not OrElse, so IsUpdated runs even when DataTable is Nothing. That works today because it only needs the type and the stored Ticks. The fallback to the empty GUID still covers the case where AddValue cannot supply a row for the saved value. The same alignment is needed in the reference database, correction-element, DevEx origin and FFH-LRT selector forms. Any other remaining use of GPS_Herkunft or ComboFilter should be found by searching the project.

A test should open the assistant with a saved origin GUID that is in the list and check that it is shown and selected. It should use a saved GUID that is not in the list and check that it is added and shown, or that the empty GUID is used if adding fails. It should change the shared origin dataset and check that the next call rebuilds the table because the stored Ticks differ. It should also check that the control only accepts entries from the list.